When I print the calculation report from the cost screen, the plant capacity row does not show the capacity the screen shows. Its unit column repeats the screen's unit, but the number beside it does not match the plant capacity box. The printout should carry the same capacity figure as the screen, in the unit named next to it, so the printed cost inputs can be trusted.

The report fills the CostfldPassValue cell of the first CostInputData row from m_CostCalculation.cstPlantCapacity.Value(FlowUnits.m3d). The chosen unit in cmbPlantCapcityUnit only picks the format: one decimal for gpd and m3/d, three for mgd, migd and mld, two for gpm and m3/h. Any other unit text leaves the cell empty. The unit column copies the combo text unchanged. Every branch passes FlowUnits.m3d, and that is probably why the number does not match the capacity box on the screen even though the label does. I still need to check how the Value accessor of the cost capacity control reads its unit argument. My guess is that FlowUnits.GallonsPerDay is the unit it expects, and that with it the call returns the figure the screen shows. If that holds, swapping that one argument in all three branches is enough, and the formats and the unit column stay as they are. I do not want to convert the number myself here, because that would duplicate unit handling the control already does.

A test should run a design, open the calculation print from the cost screen, and take row 0 of CostInputData. It should check that the value equals tbPlantCapacity.Value to two decimals and that the unit equals the text of cmbPlantCapcityUnit.